The firmware loader does not always end. This happens in batch runs and in the window, when another program still holds the same LD2 channel open: the loader finishes its work but the process keeps running. That stalls scripts and batch jobs waiting on its exit code. When the loader's work is done, its process should exit whether or not other programs are still using the channel.

Today the entry point registers the customization, sets the log file and builds FirmwareLoaderStartUp. With arguments it initializes the system and returns BatchRun.Run's result. Without arguments it runs the Main form and returns 0. Nothing ever tells the communication adapters to stop. Their channels and the streams behind them stay alive after the work is done. The loader's test notes that a program waits at its end until the server it started has stopped. So when another program keeps the LD2 channel open, the loader probably never reaches its exit. I want to shut the adapters down once, whichever path returns. A try/finally around both paths does that. It also covers an exception thrown from BatchRun or the form, so I don't have to add cleanup at each return.

ICommunicationAdapterPool needs a ShutDown method that tells every registered adapter to close its channels and end its streams. The real pool should do this under the same lock it uses to list channels. Test doubles of the pool need an empty implementation. A test should hold an LD2 channel open from a second adapter, start a batch run against the same server port, and check two things: that the process exits within a bounded wait rather than hanging, and that its log still shows the firmware check succeeding.